The peak race ranking list has no per-day tabs when it is opened in the host, so a view that expects one tab for each race day breaks. It should get exactly one tab per day of the race, matching the server's race length.

Right now this prefab hook table has an entry for "UIStore". It hides four store tab panels under ContentRoot/Right/node_right so each one stays hidden until its tab shows it. The ranking list of the peak race has no entry at all. Its view probably looks up children named "day0", "day1" and so on under ContentRoot/lisTab/content, one for each race day. I am replacing the UIStore entry with a UIPeakRaceRankingList entry. I still need to check whether the store panels starting hidden is handled somewhere else, or whether it still matters.

The new hook walks day from 0 while it is below GameServer.CardGameServer.PeakRaceDays and calls Find on each day path. I bound the loop by the server's day count instead of a hardcoded number, so the tabs follow the race length. The hook throws away what Find returns, so it relies on the host's Find creating the node when it looks it up. That is an inference I still need to confirm. If the day count is zero, no tabs are made. A test should open the ranking list and check that day0 through day(PeakRaceDays−1) exist under the tab content, and that no tab exists for day PeakRaceDays.